Many test classes repeat the same two lines. They declare a nullable LevelId and hook LevelChanger.OnStartLoad so they can check which level a tap asks to load. The test helper should record the requested level once at boot, so each test can assert on it directly without that boilerplate.

Today each test that checks a level transition declares its own local, either loading or a static _loading, and subscribes to TestGame.Get<LevelChanger>().OnStartLoad before tapping. The diving test does this right after Load(level). The same pattern appears in the whale, open sea, popup, start, mini games, treasure, cheat, preparing-for-travel and cabinet tests. The duplication is noisy, and a test that forgets to subscribe would silently compare against null. I want TestGame.Boot to reset a Loading property to null and subscribe once after MainMenu comes up. Hooking inside Boot, and not lazily in Load, means every test that boots gets it and the value is cleared per boot.

One point I need to check is whether the LevelChanger instance survives scene loads. These tests subscribed after later Loads too, so it is probably a project-level singleton. If it isn't, a Boot-time hook would miss later events. Any test that calls Restart also needs a look, to see whether it goes back through Boot. Because Boot clears Loading to null and cancelling asks for no load, the exit popup test's Assert.Null after cancelling still holds. I then convert every caller, including this diving test, to assert on TestGame.Loading.